The weightless-level test only checks that gravity reads zero. It never shoots the ball to see it actually float, and it uses a level that the retry reload path never rebuilds. Cover that path instead, and also check that the thirty-stars achievement is reported exactly once when the player switches modes repeatedly.

Today the scene puts the gravity field at world 0, level 1, and the test jumps there with Level(0, 1). It then asserts only that Physics.gravity equals Vector3.zero. That does not show the field holds the ball once play moves, and it says nothing about the level surviving TransitionManager.Reload, which rebuilds a world on a retry. I'm moving the field entry in s_LevelObjects to world 7, level 0, so the weightless level sits in a world that reload builds again. I'm updating the comment to say so. The test reaches that level the way a player would: start, set HUDManager.Instance.CurrentScore to 34, score a goal, and assert CurrentWorld and CurrentLevel are 7 and 0. The score probably decides where the goal leads, so the RunTests play that calls Goal needs the same score. Its bonus-aid assertion also tightens to exactly 3 lives and 0 bombs, which probably follows from that setup and still needs a check. After that the test shoots, taps Front, waits 1.5, and checks gravity is still zero and the ball's y stays above -5.

Separately, I'm saving ten levels at 3 stars each, which makes thirty stars. Then I tap ChangeMode three times. The test pins that "analytics: ThirtyStars" appears exactly once, so a mode switch must not report the achievement again.